Several controller and service methods await a call, store the result in a local variable, and return that variable on the next line. The extra variable adds noise without adding meaning. Tidy these methods so they return the awaited result directly, and keep the behaviour the same.

In FlowsController, the details action awaits documentFlowService.GetDetailsAsync(flow) into response and then returns it. The list action does the same with documentFlowRepository.ListBySubscriptionAsync(searchParams, subscriptionId). The same temp-then-return pattern appears in other controllers, services and repositories, so I'm cleaning it up across the codebase rather than in this file alone. The fix is simply to return the awaited expression. I'm keeping the await rather than returning the task directly. With return await, exceptions surface inside the method, which keeps stack traces readable and ordering unchanged. Eliding async would change those semantics for no real gain.

The permission checks stay where they are. RequirePermissionAsync on the flow still runs first, and ValidatePermissionForSubscriptionAsync still produces the subscriptionId before the query. Nothing about argument order or return types changes. No new test is needed. The existing endpoint tests should keep passing, and that is the thing to confirm.